The TLS protocol enum's members are being renamed to consistent upper-case spelling (TLS12 instead of Tls12). The certificate request message class still uses the old member name for its TLS 1.2 checks. It needs to build against the renamed enum and keep the same behaviour.

In c_F6C the TLS 1.2 check appears twice. In the constructor, protocol >= TlsSslProtocol.Tls12 decides whether signatureAlgorithms gets a list. Below TLS 1.2 it stays null, and the comment says c_FEA and c_YM then leave the list out. In the parsing path, the same comparison decides whether to read the length-prefixed list after certificateTypes, with its bounds check against start + count. With the enum member now spelled TLS12, both references have to follow, or the file won't compile.

This is purely a rename. The >= comparison keeps working only if the members keep their order and values under the new names, so I should confirm that in the enum. I'll also search the project for other Tls12 uses, and probably other old-style member names, so every caller moves together. Nothing new needs testing beyond the existing paths. A test should check that a TLS 1.2 certificate request still parses and writes its signature algorithms, and that a lower version still leaves them out.